The component property setters in the Scheduling area report an invalid value by building a Result with the bare literal 28011 and Warning severity, next to the localized "Component_ErrorInvalidValue" message. The same magic number is copied into many setter branches across several component classes, sometimes written as 28011L. Nobody can tell what it means without checking, and a typo in any one copy would go unnoticed. I want every one of these sites to refer to the invalid-value code by a meaningful name. The numeric code callers receive and the warning behaviour must stay exactly as they are.

Today each case of the property-setting switch in this class goes one of two ways. If the incoming value fits, it assigns it. If not, it falls to an else branch that creates a new Result(28011, ResultSeverity.Warning, ...) with a message from base.LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted with System.Convert.ToString. Seven such branches sit in this file, and the same pattern repeats in sibling component classes in the same namespace. There the literal sometimes shows up as 28011L and the severity as (ResultSeverity)16.

The trouble is readability and consistency, not behaviour. The literal says nothing about its meaning. Whoever maps codes back to conditions has to grep for 28011, and since it appears as both an int literal and a long literal, that search is fragile. A named code in a ResultCode enumeration, here ComponentInvalidValue, makes the intent obvious. It also gives one place to find every producer of this result.

I'll use (long)ResultCode.ComponentInvalidValue at each call site. The Result constructor takes a long code, as the 28011L form elsewhere suggests, and an explicit cast is needed to pass an enum member there. The enum could be given a long underlying type, but C# still won't convert an enum member to long implicitly, so the cast stays. A Result overload taking the enum directly would be another option. It would widen the Result API for what is a renaming exercise, though, and touch more than needed. I'll assume ResultCode already has, or will get, a ComponentInvalidValue member whose value is 28011. That needs checking, because if its value differed, every caller comparing against 28011 would silently break. I leave the severity, message key and argument arrays untouched. The (ResultSeverity)16 sites in the other class also stay as they are, since tidying them is a separate concern.

The main edge case is making sure I replace every occurrence, in this file and across the sibling component classes. One missed copy would leave the code half-named and defeat the point. I also need to make sure I only replace 28011 where it means "invalid value". If the literal appears elsewhere with another meaning, it should stay. The enum member has to be reachable from these files without new using directives, or those get added. Further files in the same pattern still need to be checked and converted the same way.

For tests, the useful check is a regression one. Setting an invalid value on one of these properties should still return a Result with code 28011 and Warning severity. A test that asserts (long)ResultCode.ComponentInvalidValue == 28011 pins the contract directly. I'd exercise at least one String, one DateTime and one Int32 branch, so each message variant keeps carrying the same code.